The connector's data code still uses the older System.Data.SqlClient provider, while the newer data code is built on Microsoft.Data.SqlClient. All database access should go through one provider, and this code should follow the product lookup model's new namespace and member names.

This code opens a command per lookup entry on System.Data.SqlClient. A flag on each entry, currently `IsNewProduct`, alone decides between the INSERT and the UPDATE into pimProductLookup. The model now sits directly in the Services namespace rather than the nested JalnotecPimRefreshService one. Its flag is being renamed to `IsNewMapping`, probably because it describes whether the lookup row exists rather than the product. This file must follow both changes or it will not compile. I switch providers instead of keeping both because the new table-valued parameter code builds Microsoft.Data.SqlClient parameters. Those cannot be mixed with the old provider's commands.

The behaviour stays as it is: an UPDATE for an id not in the table changes no row and raises no error. The new provider may apply stricter connection defaults, so the connection strings probably need a look. A test should pin the INSERT-versus-UPDATE choice for both flag values, and check that an UPDATE of an absent row completes quietly.